On the CMR purchase form, the Final Save button does nothing when clicked, so the receipt total is never posted to the seller's ledger. The form also opens without the new-receipt layout. It should open ready for a new receipt, and Final Save should post.

finalS_Click already holds the CMR part of the final-save logic: it posts the receipt total (gamt) as a Purchase Journal credit to the seller's ledger. But it has no Handles clause, so nothing ever calls it. new_inv_Click hides Panel1, shows saveMaster and hides finalS, but it runs only when New is clicked. Until then the form shows whatever state the designer left.

The simplest fix is to attach finalS_Click to finalS.Click. I will also let new_inv_Click handle MyBase.Load rather than write a separate Load handler that repeats the same reset. Because of that, whatever else new_inv_Click does now also runs at load, with the form as sender. I still need to check that its later steps don't depend on the sender or on state that isn't ready yet, such as the connection. A test should check two things. Opening the form should show saveMaster and hide finalS and Panel1. Clicking Final Save should post the seller's credit exactly once.